When a sheet entry that is already in the workbook's list is refreshed, its two counters are reset to zero, so earlier state for that sheet is lost. Refreshing should keep them. Separately, the recalculation step fails when the workbook's first sheet is not a worksheet.

The method takes an optional existing SheetInfo and updates it in place so that the instance in the book's list stays the same. It creates a new SheetInfo only when existing is null. After setting c from riHelper, though, it always calls A(0) and a(0). That wipes those two values on entries that are being refreshed and defeats the point of updating in place. I'll note whether the entry was newly created before the null check and reset the two values only in that case. I won't move the resets into the creation branch, because the code between the two spots, c in particular, should keep its current order. A test should check that a passed-in entry keeps its A/a values and that a new entry starts at zero.

In the recalculation path, guarded by AddInContext.B().E(), the code casts wb.Sheets.get__Default(1) to Worksheet with "as" and calls Calculate on the result directly. If the first sheet is a chart sheet, the cast yields null and the call throws. I'll hold the cast result in a variable and call Calculate only when it isn't null. A test should open a workbook whose first sheet is a chart and confirm the step no longer throws.